The player stats report adds up a player's batting figures with its own per-game loop. It differs from the statistics reports in which games count for a player and which figures stand for each game. So the same player can show different season or career totals depending on which report is opened. The report should give the same totals as the statistics reports.

The totals are already computed in PlayerStatisticsHelpers.GetPlayerHittingStatistics, which counts a game for a player who stood in its lineup. I want PlayerStatsReport.GetTotals to call that and cache the result per player Oid, instead of keeping its own loop over games and stored HittingStats. The report holds a Player, so the session it can pass is player.Session. That session is typed as Session, not UnitOfWork, and the helper overloads and the private LineupGamesWithoutRecord all take UnitOfWork. Rather than force a new UnitOfWork inside the report, or cast and hope, I widen those three parameters to Session. UnitOfWork derives from Session, so existing callers keep compiling. As far as I can see, the bodies only build XPCollections and query through the session, which needs nothing UnitOfWork-specific, but I still need to check the elided middle of GetPlayerHittingStatistics for any UnitOfWork-only member.

The report passes this.seasonOid through the three-argument overload, so the team is -1. The helper must treat a season of -1 as career, which I should confirm, since the old report did that filtering itself. The report's summary comment changes to point at the helpers. The unused System.Linq and Filtering usings go, and a using for the helpers' namespace is added. A test should check that the report's totals for a player match the helper's, for both a season and career. It should include a lineup-only game with no stored record, and a game holding a stored record.